In the studio's object rules settings, a rule saved for a specific program does not show up where it should. The list ignores the program the request names and always uses the user's current program. After saving, the page returns to the plain rules list without the program. Rules for a chosen program should be listed under that program, and saving should return to that same program's list.

ShowObjectRules already receives a ProgramId argument, but it builds its Where filter from User.Program(RunOption).ProgramId. That value is used in the initial clause and again in the else branch, which runs when BaseDetail has no ObjectId or has "0". Whatever program the form or query names is therefore dropped, and the list always reflects the user's current program. The save path has a matching gap. On success it calls JavaScript.ShowPage(User.GetUrl(RunOption, BaseUrl)), so the browser returns to the list with no program in the address. Even with a fixed list, the user would land back on their current program rather than the one they just saved into. So I use the ProgramId parameter in both clauses, and I append "/?ProgramId=" plus ProgramId to the redirect through GetUrl. I still need to check how GetUrl joins that suffix onto BaseUrl. The filter stays integer-only because ProgramId is an int, so the comment about digits still holds.

A test should save a rule with ProgramId 1 and assert that the response contains ShowPage('/admin/studio/setting/rules/?ProgramId=1'. It should then post to the rules list with ProgramId 1 and find the new rule's name. The existing ProgramId 0 save and list check should keep passing alongside it.